The letter date for incoming and outgoing mail is formatted with its own hard-coded pattern in two places. It should use the model's one standard date format. Then every date the model produces stays consistent, and a change to the format cannot miss these spots.

Right now both branches set LetterDate by converting ReceivedTime or SentTime to UTC and formatting it with the literal "yyyy-MM-ddTHH:mm:ssZ". If the time equals DateTime.MinValue, LetterDate is null instead. The comment says this mirrors ToString, which probably already uses a shared format. These two copies of the pattern could drift from the rest of the model. I'll point both calls at STANDARD_DATE_FORMAT rather than adding a new helper, since the conversion and the MinValue check are already simple and identical.

Before switching, I need to confirm that STANDARD_DATE_FORMAT holds exactly the same pattern. If it does, nothing the add-in sends changes. The null for an unset time and the ToUniversalTime call stay as they are. A test should pin the LetterDate string for one incoming and one outgoing item with a known local time. It should also check that a MinValue time still gives null in both branches.